The field holding the injected marker script has the unclear name `m_absbToken`, which says nothing about its job. Readers of the injection code need to see plainly that it is the marker script used to detect an already-injected document. Behaviour must stay exactly the same.

Today a static string holding "var AltelixFlyViewForSharePoint=1;" is stored in `m_absbToken`. It is used twice. First it is searched for in the document's outerHTML, and a hit at an index above 0 makes Load return early. Second, `AddScript(doc, null, ...)` appends it before the bundled files so that a later Load on the same document stops. The comments already call it "the marker script" and "the marker", but the field name is unclear and does not match them. The fix is to rename the field to `m_markerScript`, which matches the comments.

The value, the `index > 0` check and the order of injection all stay unchanged, so behaviour is identical. I only need to update the two uses inside this class. The field is private, so nothing outside the class can refer to it. No new test is needed. An existing check that a second Load does not inject again would still cover this.